The conversion code no longer builds against the updated LorbeRio DICOM library. That library renamed several duplicate-handling options and data element tag names. In the secondary-capture conversion, the calls that add the default tags (conversion type, image type, manufacturer, capture device details, dates and times) refer to names that no longer exist. The project needs to compile again with behaviour unchanged. These defaults must still fill in only the tags that the base conversion left empty, because existing values from the source dataset must not be overwritten.

Right now PerformConversion calls the base conversion and then adds a fixed set of tags to the resulting Sequence, each one with Sequence.DupFlag.KEEP. The comment spells out the intent: these defaults apply only where the base dataset did not already set the tag. The set covers ConversionType "WSD", ImageType "DERIVED\SECONDARY", Manufacturer, the secondary capture device ID, model name, manufacturer and software versions, AcquisitionDate, ContentDate, the capture date and the capture time. The edition name comes from ActivationManager.GetEditionName() and is written as the model name. I am not touching any of that logic.

The problem is that the library's API has moved. The duplicate flag that means "leave an existing element alone" is now called Ignore, not KEEP. The flag that replaces an existing element is now Replace, not KEEP_REMOVE_FIRST. Tag identifiers have also dropped the possessive form, so SecondaryCaptureDeviceManufacturersModelName becomes SecondaryCaptureDeviceManufacturerModelName. Other places in the project hit the same renames: PatientsName becomes PatientName, ScheduledStationAET becomes ScheduledStationAETitle, the sequence-scoped referenced SOP UID tags get plain names, and Mandatories.NotAllowed becomes DontSend. This file only needs the flag rename and the one tag rename, and the comment that names the flag should say Ignore so it stays accurate.

I am doing a plain rename rather than switching to something like Replace or the default add overload. The only thing that matters here is keeping the current semantics. Replace would overwrite manufacturer and date values that a source dataset already carries, and that is exactly what the comment says must not happen. The sibling conversion file follows the same mapping: KEEP_REMOVE_FIRST goes to Replace for the planar configuration, and KEEP goes to Ignore for the snippets. So the correspondence is consistent across the project. I still want to check the library's definition of Ignore to confirm that it really skips an existing tag and does not, for example, throw or append a duplicate element. That is the one assumption the whole change rests on.

Beyond this file, the other conversion classes and the query-parameter and IHE classes need the same renames. Some stale usings for namespaces that no longer exist have to go. The edition handling in the utility code changes from an ApplicationType to a uint and an ActivationCodes value. I should also confirm that the renamed model-name tag still maps to the same group and element number, so the output files stay byte-for-byte equivalent.

A test should run the conversion on two inputs. In the first, the base dataset already has Manufacturer and ImageType set, and the test asserts those original values survive. In the second, the dataset lacks them, and the test asserts the defaults appear, including the edition name under the secondary capture model-name tag. A similar check on the planar configuration path would confirm that Replace still overwrites an existing value.